The view model's two game timers are exposed as TimerGameTimeCoundDown and TimerGameTimeCoundUp. "Cound" is a misspelling of "Count" and it shows up at every use: in the main page's duel and practice flows, in the view model's state-change handling, and in the UI tests. It is annoying to read, hard to search for, and easy to get wrong when new code touches the timers. Please fix the spelling everywhere the properties are used. Timer behaviour must not change: when each timer starts and stops, what it reports, and how the tests drive it.

The view model holds two internal auto-properties, TimerGameTimeCoundDown of type TimerCountDown and TimerGameTimeCoundUp of type TimerCountUp. The page sets both in its constructor, passing itself as the callback. The countdown drives online duels. It starts at Const.ROUND_TIME with an immediate Tick. It stops on a win, after its TimeLeft is read as the score. It also stops when it reaches zero, when the state leaves GAME, and when an opponent's win arrives. The count-up drives practice. It starts fresh at each level, pauses while the quit dialog is open and resumes if the player answers no, and its TimeElapsedMSec becomes the practice record.

Nothing is broken at runtime. The issue is only the name: "Cound" instead of "Count". Every reference has to change at once, because a stale reference to an internal property fails the build. That is why the edit belongs in the declarations and all their callers together, not left half done.

I'll simply rename the two properties to TimerGameTimeCountDown and TimerGameTimeCountUp. I considered keeping the old names as forwarding aliases and rejected it. The properties are internal, so there is probably no outside consumer to protect. Two names for the same timer would be more confusing than the typo is. I'm also leaving the types TimerCountDown and TimerCountUp alone, since they are already spelled correctly.

The references to update are spread across the codebase. The view model's state-change code stops the countdown when leaving GAME and the count-up when leaving GAME_PRACTICE. On the page, references sit in the back-button handling during practice, the win handler for duel and practice, and the dialog-hide path that resumes practice. More are in the practice level setup, the quit-question "no" path, both Tick callbacks, the duel start, and the opponent-finished handler. The test TheTimeRunningOutEndsTheDuel starts the countdown with 1 and also needs the new name. Because the properties are internal, the test project probably sees them through an InternalsVisibleTo attribute. That attribute is assembly-level, so the rename doesn't affect it. After the edit I'll search the whole solution for "Cound" to catch anything in files I haven't opened. I won't rename anything else while I'm in these files. The field name _connectOnlineTry is separate.

While in the online-connect retry loop I'll also change "catch (Exception _)" to a plain "catch (Exception)". The underscore there is a named variable that is never used, so it only adds a warning. Dropping it leaves the catch behaviour the same: it still increments _connectOnlineTry and falls through to the inner try. It's a small cleanup of the same kind, so it fits here.

No logic changes, so the existing tests are the check. The timeout test still starts the countdown at one second, waits for Game.GameOverMessage to equal IDS_TIMEOUT, and then has the opponent send a timeout finish. If it passes, and the build compiles without any leftover reference to the old names, the rename is complete. I'd also play one practice level and one duel by hand. That confirms the labels still tick, the practice timer pauses and resumes around the quit dialog, and records are still saved from TimeElapsedMSec.